The custom Combobox misbehaves in two ways. During special code load, its window messages reach the base handler and then also go through the custom handling, so the base sees them twice. Also, if constructor setup throws, layout is resumed only on that failure path. Each message should be handled once, and layout should always be resumed.

In WndProc, when Combobox.InSpecialCodeLoad is true, the message goes to base.WndProc and then falls through to the custom handling below. That handling includes the colour work done just before the native list box shows, so the base can process the same message again. The existing comment even says so. I want special code load to hand the message to the base and stop there, so I return right after the base call and rewrite the comment to match. Any code below that might have relied on running during special load will probably need a look.

In the constructor, ResumeLayout sits inside the empty catch, so on the normal path it never runs and layout is only resumed if something else resumes it, which I should confirm. Moving it into a finally makes it run on both paths. The catch stays empty so a failure still skips the rest of the setup, and I update the summary comment to say so. Tests should check two things. During special load, a message reaches the base once and skips the custom handling. Layout is resumed both when construction succeeds and when it throws.